The class that raises the UI notifications (toolbar and mode visibility, edit radius, 3D import, unfold, settings modified, and so on) names its events inconsistently. Some are lower camelCase and some use a different word from the method that raises them, so subscribers in other classes have to guess the names. I want every event renamed to a clear PascalCase public name that matches what it signals, such as `LTRToolBarVisibilityChanged`, `ProcessUnfold` and `SettingsModified`. Every subscriber must use the new names and behaviour must not change. This makes the API easier to read and to subscribe to.

Right now every public raise method, for example OnParameterCompatibilityChanged, OnLTRToolBarVisibilityChanged, LaunchUnfold and OnSettingsModified, follows the same shape. It checks a lower camelCase delegate member such as parameterCompatibilityChanged or launchUnfold for null and then invokes it, passing the event args when there are any. The members carry field-style names. Several also do not line up with their raise method: launchUnfold for unfolding, editRadiusCompute behind ComputeEditRadiusSuggested, importProfiles behind OnImport3DProfiles, and profilModeIconsVisibilityChanged, which carries ToolbarVisibilityEventArgs.

The aim is a consistent public surface. The visibility-related events for the LTR toolbar and its modes get an LTR prefix: LTRStartModeVisibilityChanged, LTRDesignModeVisibilityChanged, LTRProfilModeVisibilityChanged, LTREditModeVisibilityChanged and LTRTrimModeVisibilityChanged. The other events get descriptive PascalCase names: ParametersCompatibilityChanged, EditRadiusChanged, EditRadiusItemChanged, WarningBordMiniChanged and SettingsModified. The import events become Import3DFileChanged, Import3DFileListChanged and Import3DProfilesChanged. The icons event becomes LTRToolbarIconsVisibilityChanged, since its args type is about toolbar visibility rather than profile mode alone.

I'm keeping the raise methods' names and signatures exactly as they are, and I'm only changing which member they read and invoke. That keeps outside callers of OnXxx untouched. It also keeps the change mechanical: the rename is the only thing to review, with no other rewrites mixed in.

A few names need care so that they don't collide with method names in the same class. ComputeEditRadiusSuggested is already a method, so its event can't share that name; ComputeEditRadiusSuggestedChanged avoids the clash. LaunchUnfold stays as the method and the event becomes ProcessUnfold. The two OnImport3DFile overloads, one taking StringEventArgs and one taking ListStringEventArgs, must still raise two separate events, so they get Import3DFileChanged and Import3DFileListChanged. SettingsModified as an event sits beside the OnSettingsModified method without conflict. The delegate types of each event should stay the same, so the args passed stay compatible.

Beyond these raise methods, the member declarations earlier in the class need renaming to match. I also need to look at whether they are currently plain delegate fields or event declarations, and keep the kind consistent. Every subscriber in other files that attaches or detaches with += and -= must switch to the new names, because any missed reference breaks the build. I'll search the whole solution for each old name, including any reflection or string-based lookups, since the compiler won't catch those.

A test should confirm that calling each raise method invokes only the handler attached to the matching renamed event, with the same args instance. It should also confirm that calling each one with no handler attached does nothing and throws nothing. The cases to pin down most carefully are the two OnImport3DFile overloads, which must reach their distinct events, and the parameterless ones: LaunchUnfold, ComputeEditRadiusSuggested, OnImport3DProfiles and OnSettingsModified.